When a canvas drawing is flattened, the transform on a group or on a shape gets baked into its children. Today that turns rectangles and ellipses into generic paths, so the output loses their kind and gets harder to read and edit. The children also lose their Canvas.Left/Top, and non-shape children can land in the wrong place when they carry their own render-transform origin. Scaled, mirrored or quarter-turned rectangles and ellipses should stay rectangles and ellipses. Every child should keep its Canvas position and still appear exactly where the original put it.

ShapeTransformer keeps lines and polylines as their own kind but sends every other shape, rectangles and ellipses included, down the path branch. Afterwards it copies Canvas.Left and Canvas.Top from the source unchanged. PanelTransformer builds a MatrixTransform from GroupOptimizer.GetPlacement(child) multiplied by the panel's matrix and hands it to each child. It then clears Canvas.Left and Canvas.Top on the result, so the placement matrix has to carry the child's whole position. For a rectangle or ellipse this gives a path with absolute coordinates in place of a simple element sized and placed on the canvas.

For rectangles and ellipses I want to transform their local box, (0,0,Width,Height) through the Size helper, with MatrixTransform.TransformBounds. The result's width and height come from that box, and its offset is added to the original Left/Top, with NaN read as 0. For quarter turns and mirrors this box is exactly the transformed shape. A rectangle's corner radii are multiplied by the absolute M11 and M22. I could have kept producing paths and changed only the position handling, but then most of the output would stay opaque geometry. Forcing a RenderTransform onto the copy would also undo the point of flattening. Because ShapeTransformer now works out its own Left/Top, the final SetLeft/SetTop calls have to use those computed values and not the source's.

That only holds if PanelTransformer stops clearing Left/Top. Since the child keeps its position, I translate the placement-times-panel matrix back by the child's Left/Top, again ignoring NaN, so the offset is not counted twice. The translation is applied after the panel matrix, so it acts in parent coordinates, the same space Left/Top live in. Children that are neither shapes nor panels are copied through XamlWriter/XamlReader and get this matrix as their RenderTransform. I also force RenderTransformOrigin to (0,0) on them: the matrix is written in absolute terms, and an inherited origin such as the centre would shift them.

GroupOptimizer has to agree with this. Today it turns any pure-translation placement into Canvas.Left/Top. That is wrong for paths and lines, which draw at absolute coordinates and should keep their shift in the render transform. I limit that case to elements that already have Left or Top set. Elements placed by absolute coordinates then keep their shift in RenderTransform, and positioned elements keep a plain shift in Left/Top.

Tests should cover several cases. A rectangle under a scale should come back as a Rectangle with scaled Width, Height and radii and shifted Left/Top. A horizontally mirrored ellipse should stay an Ellipse covering the same box. A quarter-turned rectangle should swap its width and height. A rectangle with unset Left/Top should be placed as if at zero. A panel child with Canvas.Left/Top should render at the same spot after flattening under a translation and under a scale. A TextBlock-like child with a centred RenderTransformOrigin should not drift. A path inside a translated group should keep the shift in its RenderTransform and not gain Canvas.Left.